Module1 does not build. Several of its partial files each declare the same native entry points, becy, begf and two bebj overloads, and those imports name no library or entry point, so they could not bind anyway. The cross bar cache refresh should compile and run with a single definition of each helper, so that clearing a cache really invalidates it.

This file declares becy, begf and both bebj overloads as extern methods on the partial Module1. Sibling partial files carry the same four signatures. C# treats that as duplicate members of one class, so the class cannot compile. On top of that, the DllImport attributes give an empty library and entry point, and the becy/begf variants have no DllImport at all, so nothing could load even if it compiled. The refresh method documented here passes a non-negative cacheIdx to begf unchanged and works out the index from the active connection when cacheIdx is negative. It only needs begf and becy to exist once.

I'm removing the declarations from this file rather than renaming them or keeping one copy of each extern here. becy and begf are becoming managed methods in one other partial file: becy returns the index as the slot, and begf bumps slot generations, all slots when the index is negative. Other partial files are dropping their copies too.

Whether this file or its siblings still call bebj needs a look before I delete the last declaration. Since bebj is also a duplicated extern with an empty entry point, every surviving call site needs a real definition or a rewrite. The usings for MECH, APIHelper, Transfer.Out and the static Utilities and AstDSNDefinitions imports look unused here, but I'll let the compiler confirm.

A test should check that refreshing with a non-negative cacheIdx hits exactly that slot of the right table. It should also check that a negative cacheIdx goes through the connection-derived index.